In the Parallax script, the field holding the camera's last-frame position is called `previewCamPosition`, which misreads as a "preview" rather than a "previous" position. Rename it so readers understand it stores last frame's camera position, with no change in how the parallax behaves.

The Parallax component stores the camera position in `previewCamPosition` in Start. Each Update it subtracts the current camera x from that stored x to get the camera's movement since the last frame, negated. It adds that to the background x and lerps the background toward the result by `speed * Time.deltaTime`. At the end of Update it overwrites the field with the current camera position. The name suggests a preview or a planned position, but the field is really the previous frame's position. The existing comment about "movement since the last frame" already says as much, so the name is a misspelling of "previous" that makes the code harder to follow.

I'm renaming the field to `previousCamPosition` everywhere it appears: the declaration, the initialization in Start, the read in Update and the write-back at the end of Update. The field is private (no access modifier), so no other script should be referencing it. Because it isn't public or serialized, the rename shouldn't lose any values set in the Inspector. I'm leaving the Portuguese local names like `calculoPosicaoCamera` as they are, to keep this change narrow. Behaviour must stay identical, so the only thing worth checking is that the background still shifts against camera motion exactly as before.